The layer/source naming enum and the marker-style enum each carry duplicate alias members. LayerRegion, SourceRegion, Layer, Source and the "PriceFiltered" pair shadow the real names, and Default and HighLowSame shadow Color and Grey. Call sites mix both spellings, so a reader cannot tell that HighLowSame and Grey are the same value. The price-reveal callback also exposes a Hungarian-style `bPublic` property. Please settle each concept on one name everywhere and drop the aliases. The map must look and behave exactly as it does now: same layer and source ids, and the same grey icon behaviour.

The pricing map component builds its layer and source ids through GetLSName, a switch over LSNameEnum. That enum currently has two sets of names for the same six values. PriceLayer, PriceSource, DotsLayer, DotsSource, FilteredLayer and FilteredSource are the real members. LayerRegion, SourceRegion, Layer, Source, LayerRegionPriceFiltered and SourceRegionPriceFiltered are declared as equal to them. The component uses only the alias spellings. MarkerStyle has the same problem. Color and Grey are the members, and Default and HighLowSame alias them. The component picks `greyScale ? Grey : Default`, but the style helpers test for `HighLowSame` before adding the "-grey" suffix. It works only because HighLowSame equals Grey, and nothing at the call sites makes that obvious.

I will delete the aliases from both enums rather than keep them marked obsolete. Keeping them would leave the same ambiguity. Also, when several enum names share a value, ToString on that value does not reliably give one particular name, which is a trap if anything logs or serialises these enums. With the aliases gone, every reference has to move to the canonical name. The compiler will flag any I miss, which makes this safer than a text search.

In this component, every GetLSName call moves to the new names. That covers adding the three JSON sources, the filtered and price layers in AddDotLayers, and the layer and source lists in RemoveLayer and RefreshLayer. The switch arms in GetLSName are renamed, but each arm keeps its exact string: "Layer_{id}_Price", "Source_{id}_Price", "Layer_{id}", "Source_{id}", "LayerFiltered_{id}" and "SourceFiltered_{id}". That matters because RemoveLayer has to find what AddDotLayers created. The price layer is still added under a literal `$"Layer_{regionId}_Price"` id, while its style uses GetLSName(PriceLayer). Both produce the same string, so I leave that alone. Every `MarkerStyle.Default` becomes `MarkerStyle.Color`. In the style helper, the `HighLowSame` checks in GetDotMapStyle, GetFilteredDotMapStyle and the price style become `Grey`, and the comment about the "-grey" suffix is updated to match. The numeric values do not change, so the generated icon expressions are identical.

The `bPublic` rename touches four places. PriceRevealCallback gets a `Public` property. SiteDetails fills it. The page forwards it to RevealPrice, whose parameter becomes `isPublic` and still flows into both the SiteLabel and the reveal result. PriceRevealCallback lives in a shared models namespace. If it is ever serialised across a boundary, such as JSON between client and API or stored state, the wire name changes from bPublic to Public. That still needs a look before I rename it, and so do any other shared-project consumers.

Other files may reference the removed aliases, for example other map components or pages using Default or HighLowSame. The build will surface them, and each one should take the canonical name with no change in behaviour. I should also search for string uses of the old names, such as a stored setting parsed with Enum.Parse. The compiler would not catch those.

Tests should pin down behaviour. GetLSName should return the six exact strings for each member and an empty string for anything else. The dot, filtered and price style helpers should emit the "-grey" concatenation for Grey and the plain PB lookup for Color. RevealPrice should carry the callback's Public flag through to the label and the result it produces. A round-trip over RemoveLayer's id arrays, compared with the ids AddDotLayers and the source setup use, would catch any accidental string drift.